Message boxes do not reliably return the button the user pressed. Retry on Retry/Cancel, Yes or No on Yes/No, and OK or Cancel on the base dialog can come back as the base form's own result instead. Callers need the actual answer.

Every accept and cancel handler does the same three things. It assigns this.DialogResult, then sets _CloseProcessed to true, then calls Close(). The base form's close handling probably checks _CloseProcessed to decide whether to substitute its own result. The comment in the RetryCancel branch says the close is marked as handled before Close so the base keeps this result. But the assignment comes before the flag. Setting DialogResult on a modal form can start closing, or run other logic that reads the flag. At that moment the flag is still false, so the base likely treats the close as unhandled and overwrites the answer.

The fix is to set _CloseProcessed before assigning DialogResult in every path. That covers the RetryCancel and YesNo accept branches, the YesNo cancel branch, and the base AcceptButtonClick and CancelButtonClick. I am not adding another guard: ordering alone makes the existing flag mean what the comment says. The early return on _CloseProcessed in the base handlers still ignores a second click. Other subclasses that assign DialogResult still need a look for the same ordering. A test should show each button variant modally and assert Retry, Yes, No, OK and Cancel respectively.